The inheritance property model in Lorvenex.Data.Model forces callers to spell out arguments that almost always hold the same value. SetTarget and SetIsSymmetric require an explicit root even though the normal case is none. The InheritancePropertyString constructor requires a default value that is usually absent. RaisePropertyChanged cannot be overridden. Call sites end up verbose and inconsistent. Common calls should be short, and subclasses should be able to customise change notification.

Today SetTarget(float?, root) and both SetIsSymmetric overloads take a DataValueCollectionBase<DataValueBase> root. The property setters already pass null for it. Every external caller has to write that null by hand. InheritancePropertyString likewise needs a defaultValue argument that is often null. RaisePropertyChanged is a plain public method, so a derived property cannot hook into notification without shadowing it. I want to give root a default of null on the three setter methods and give defaultValue a default of null on the string constructor. That matches what the setters already pass. I also want to make RaisePropertyChanged virtual.

Making root optional on both SetIsSymmetric overloads needs care. A call with only a value still binds to the two-parameter overload. A call with a value and a bool binds to the syncMinValues overload, because a bool does not convert to the collection type. The same loosening is happening in sibling files, for example maxValue on InheritancePropertyInt32 and forceCreate on GetCurrentCollection, so the change is part of a consistent cleanup. The other call sites that currently pass an explicit null still need a look. Tests should pin down three things. SetTarget(x) and SetIsSymmetric(x) behave exactly like the old calls that passed null. SetIsSymmetric(x) still routes through to the syncMinValues overload with true. An override of RaisePropertyChanged is actually invoked through the base type.